The files in the EvviTo.Controls.GSTR namespace carry a long tail of `using` directives for EvviTo namespaces they no longer use. This adds noise and build warnings, and it ties the files to projects they do not really depend on. In the file at hand, strip those dead imports and leave behaviour exactly as it is.

This file, in the EvviTo.Controls.GSTR namespace, imports a range of EvviTo namespaces: EvviTo.Models, EvviTo.BLL, EvviTo.BLL.IBLL, EvviTo.Controls.Ledger and its Support sub-namespace, EvviTo.Utility, several EvviTo.BLL.GSTR2AApiIntegration namespaces, and a static import of EvviTo.Constants.GSTR2AApiConstants. It probably references none of their members. I am dropping all of those and keeping EvviTo.Controls along with the System, Syncfusion, GenerateUDIN and SqlClient imports. In some sibling GSTR files the cleanup turns a namespace import into a `using static`, because there the type's nested members are what the code actually uses. In this file I only delete imports and convert nothing.

The risk is a type or extension method that quietly resolves through one of these namespaces. That includes anything exposed through the static constants import, where a bare constant name would stop compiling. Ambiguity also matters: removing an import can change which of two same-named types a reference binds to. Before committing I will rely on the compiler and the IDE's unused-using analysis. A full build of the controls project, with no new errors and no changed overload resolution, is the real check; unit tests add little here.